When a type's parameters are set from JSON, a whole number such as 200 is written to a length parameter as 200 feet. The value is not converted from millimetres, while 200.0 is. Integer and decimal inputs for the same dimension should give the same size. The operation should also report failure rather than success when Revit does not commit its transaction.

Right now the setter picks an overload purely from the JSON token type. Strings go through as text. Integers go straight to param.Set as int. Floats are divided by 304.8 as millimetres. So a caller sending "Width": 200 gets a completely different result from "Width": 200.0. For a parameter stored as a double, the int overload writes it as a raw internal value in feet. The token type is the wrong signal. What matters is the parameter's StorageType. I keep integer tokens as ints for integer-stored parameters such as counts or element-like ints. For Double storage I convert them to double and apply the same millimetre division as floats. I leave the float path alone, and I update the comment to describe both cases.

Separately, tx.Commit() returns a TransactionStatus, and the current code ignores it. A rolled-back or failed commit still falls through to the success result, whose comment assumes Commit happened. I throw when the status is not Committed, so the existing error handling probably reports it. Tests should pin down two things: 200 and 200.0 give the same value on a length parameter, and an integer parameter still receives 200 unchanged.